A nickname containing a control character such as a tab, entered through the edit-nickname page message, should still be published under player.nickname as a valid JSON string with the character escaped. The nickname input field should show the real tab. Today such names probably break the published value or its readers.

The current test only sends a plain "Zed". It checks that the published player.nickname is the JSON string "Zed" and that nicknameInput shows Zed. A later empty value must change nothing. That never exercises escaping. The page payload can carry JSON escapes like \t, which decode to a real tab. Whatever serializes the nickname for publishing probably writes that character out raw or mishandles it, so the result is not valid JSON. I will make the serializer escape control characters as \u-style escapes instead of passing them through. That code still needs a look.

The test should send "Z\ted" in its JSON escaped form, then an empty value. It should pin three things: the published form is exactly "Z\u0009ed" with the lowercase four-digit escape; the InputField text holds the literal tab, not the escape; and the empty edit still leaves both untouched. Quotes, backslashes and other control characters probably go through the same escaping and deserve a look.